The legend place UI hardcodes the requirements for the one-off legend upgrade: the minimum level of 8 and the price of 250 essence are written as literals in two places. These values should come from one shared definition with the place logic, so the displayed price and the level gate cannot drift apart from the real rules.

Right now the legend place prefab checks `playerElement.lv >= 8` to enable the upgrade button and show the price. It formats the price text with a literal 250, and the upgrade handler rejects with "alert_place_upgrade_fail" when `lv < 8`. The trouble is these magic numbers. The level is duplicated, and the price only lives in display code. If the rule that actually performs the legend upgrade uses its own copy, a tweak to one will silently desync the other. The natural owner is `player_place`, which already holds `place_legend` and `place_legend_upgrade`. So I'll expose the level and price there as public constants and reference them from the UI. That seems better than a serialized inspector field on the prefab, which would again split the source of truth.

Behaviour should stay identical: the same >= and < comparisons, just against the named constant. Whatever code in `player_place` or elsewhere spends the essence for this upgrade probably still has its own 250 and needs a look so it uses the same constant. A test should pin down two things. At level 7 the button is disabled and the upgrade is refused. At level 8 on the current legend place, without the upgrade already taken, the button is enabled and the text shows the constant's price.